The TIFF directory entry type in the PCL namespace exposes the number of values a tag holds under the name CloneNetwork. That name says nothing about what the property means. Anyone reading the TIFF reader code, where it sizes strip offset arrays, byte count arrays, color maps, bits-per-sample and extra-samples arrays, has to guess that the property is the tag's value count. The property should carry a name that matches its meaning in the TIFF specification, and every reader of it should use that name. Behaviour must not change.

The directory entry type has an internal int property called CloneNetwork. Wherever the TIFF reader uses it, it acts as the count of values in a tag. It sizes the offsets and byteCounts arrays. It sizes m_StripOffsets and m_StripByteCounts. It sizes m_ColorMapData, and divided by 3 it gives colorCount. It is compared with 1 to decide whether ValueOrOffset holds the value inline or points to data elsewhere. It bounds the loops that fill m_BitsPerSample and m_ExtraSamples. It also feeds FitsInFile, which checks that the count times two does not exceed the stream length. In every place it means the TIFF "Count" field of an IFD entry, so the name CloneNetwork is simply misleading. That is why I want to rename it.

The fix is a plain rename of the property to Count, since that is the standard term and it sits naturally beside FieldType, ValueOrOffset and Tag. I could add a Count alias and keep CloneNetwork as well, but that leaves two names for one field and keeps the confusing one alive. The property is internal, so the rename stays inside this assembly and I don't need a compatibility shim. Other odd names appear here too, such as TiffTag.nameInitialized, TiffTag.childUserData and TiffFieldType.currentWrapper. Renaming them would make sense for the same reason, but it is separate work. I'll leave them alone so this stays a single, reviewable step.

Three places have to change: the property declaration, the object initializer in the factory that builds a directory entry from the raw kind, value, tag and count, and every read site in the reader. That last group covers the strip-offset and byte-count setup in both places they are loaded, the color map loader, FitsInFile, and the bits-per-sample and extra-samples readers. Because the property is internal, the compiler will flag any reference I miss, so nothing can silently keep the old name. Reflection or string lookups are the one exception. I don't expect any for an internal property, but I'll still search the project for the old name before I finish.

Each expression keeps its exact shape. The comparisons with 1 stay "== 1" and "<= 1", the widening cast to long before multiplying by 2 stays in FitsInFile, and integer division by 3 for colorCount stays as it is. Edge cases such as a count of zero or one, or a color map length that isn't a multiple of three, behave as before because only the identifier changes. Other nearby code I leave untouched, such as m_StripOffsets being set to null and an early return when a tag is absent.

The setter matters too. The factory assigns the property in an initializer, so it needs an accessible setter under the new name. I'll keep the same getter and setter bodies and only change the name, so the backing storage stays as it is.

For tests, this is a behaviour-neutral refactor, so existing TIFF decoding tests should pass unchanged. A useful regression check loads a TIFF with a single strip, where the count is 1 and the value sits inline. It also loads one with several strips read from an offset, plus a palette image whose color map gives colorCount as the map length over three. Each should yield the same arrays as before. A case where FitsInFile rejects an oversized count should still make the readers return early.